Two bugs in the RDMO settings conversion need fixing. When the stored data source settings string deserializes to nothing, the conversion crashes instead of returning no settings. Separately, the private-vault-logs option is copied into the include-connections field, so the real private-vault-logs value is lost. Both should behave correctly.

The data source settings path deserializes `source.Settings` into `DataSourceSettings`, converts it with `ToRDMO()`, and then assigns the raw string onto the result. The comment already admits that a null deserialization makes the conversion return null and that the following assignment then throws. Callers should get null in that case, not an exception. So I'll guard the `Settings` assignment with a null check and still return `rdsSettings`. That keeps the typed conversion untouched and leaves the null decision to callers, who probably already handle a null settings object. I'll also update the comment to say that null is returned.

The other bug is in the object initializer further down. `IncludeConnections` is set from `source.IncludePrivateVaultLogs`. That is a copy-paste mismatch: the private-vault-logs flag never reaches its own property, and include-connections takes the wrong value. I'll assign `IncludePrivateVaultLogs` instead. It still needs a look whether `IncludeConnections` should be mapped from a matching source field somewhere in that initializer. Tests should cover a settings string that deserializes to null (expect null, no throw) and a round trip where the two flags differ.